On Mono, the Super2d3dGraph chart fails to draw its rendered surface onto the control, because the fast paint path relies on Windows GDI calls that libgdiplus does not provide. The chart should paint correctly under Mono, while keeping the fast path on Windows.

DrawImageFast takes the destination Graphics, the source Graphics and the source Bitmap. It pulls HDCs from both with GetHdc, creates a GDI bitmap with GetHbitmap on every paint and frees it again with DeleteObject. Going by its summary comment, the copy itself is a GDI32 BitBlt, and the surface is stretched with DrawImage otherwise. On Mono, libgdiplus has no GDI32 BitBlt, so this path cannot work there and the chart either fails or paints nothing.

The simplest fix is to detect Mono at the top of the method by checking Type.GetType("Mono.Runtime") for Nothing. When Mono is present, the method draws sourceBitmap 1:1 with DrawImageUnscaled at 0,0 and returns before any HDC is taken, so there is no GetHdc/ReleaseHdc pair to balance and no GDI bitmap to delete. I use the unscaled draw and not the stretching DrawImage fallback that the comment mentions, because the surface is meant to be drawn 1:1. This probably assumes the bitmap already matches the client size, and the callers still need a look to confirm that. A test on Mono should show the chart drawn at the origin with no exception, and the Windows path should behave as it does now.